Job lists and project job totals decide who sees everything by checking for the Administrator role. That no longer matches how users are set up: the first user created at login is a MasterUser, and users synced from FD are limited. The master user should see all jobs on a project, and every other user only their own. Today the filter is keyed to the old role.

In this file, LoadJobList calls AccountingService.LoadJobs, and two other places build a Job and call LoadJobs. All three pass null as the username, meaning no filter and all jobs, only when Program.CurrentUser.Role is UserRole.Administrator. Otherwise they pass the current username. The login now makes the first user a MasterUser, so that role is the one that should see everything. With the Administrator check, the master user probably gets filtered to his own jobs. That would also skew the amount summed in the 1056 block and the open-job check in the 1101 block.

I am replacing the role in each of these ternaries with UserRole.MasterUser and leaving the username branch as it is. I am not adding a new role check, because the rest of the app is moving the same way. The cuts loader keys off MasterUser. The closed-project guard moves to MasterUser, though its message still says "only Administrator can modify it". The inventory-sync code tests LimitedUser instead of GuestUser. Any leftover Administrator comparisons elsewhere still need a look. A test should check that a MasterUser gets jobs from all users. It should also check that a limited user gets only their own jobs, and that the totals follow the same rule.